When the game server can't be reached, or it answers with something that isn't a JSON object (an HTML error page or an empty body), the network service coroutines throw while parsing the reply. The caller's callback never fires, so screens like registration and login just hang with no feedback. Every request should always produce a reply the UI can act on. If the body can't be read as JSON, the reply should carry the HTTP status as "code" and the request's error text as "msg". That way the form reports a failure, such as "Registration failed", instead of stalling.

Right now each request coroutine in this class sends with unityWeb.Send(), reads unityWeb.downloadHandler.text, and casts SimpleJson.SimpleJson.DeserializeObject(msg) straight to JsonObject. The existing comment says it plainly: a non-JSON error page or an empty body throws at that cast, and the callback is never called. A network error still leaves isDone true with an empty body, so an unreachable server hits the parse too. The exception ends the coroutine, and the UI waiting on the callback sits there forever. The login-style paths are no better. They read rs["code"] right after the cast, so they never reach their own code != 200 handling.

The cause is the same in every place: parsing assumes the body is a JSON object. I could wrap each call site in its own try/catch, but there are at least six copies of the same cast. The sites that do Convert.ToInt32(rs["code"]) need a "code" key to exist anyway. So I'll write one static helper that takes the UnityWebRequest and the body text and always returns a JsonObject. It tries the deserialize with an "as" cast, so valid JSON that isn't an object (a bare array or scalar) gives null rather than an InvalidCastException. Any exception from the parser is caught and logged with Debug.Log. If the result is null, it builds a fallback object with "code" set to unityWeb.responseCode and "msg" set to unityWeb.error. Existing callers already branch on "code" not being 200, so an unreachable server shows up as an ordinary failure through the paths they already have.

Some edge cases. On a pure connection failure responseCode is probably 0, which is not 200, so the code != 200 branches take it, as they should. For an HTML 500 page the code becomes 500. unityWeb.error may be null when the server returned a real non-JSON page with no transport error. Callers that show "msg" may then show nothing, which seems acceptable for now but is worth a look. responseCode is a long, and Convert.ToInt32 handles that fine.

I'll route every parse site through the helper: the generic request, the login flow, the one reading `result`, and the three later callback-based requests. I'll also fix the comment above Send so it says the empty body now reaches the parse instead of dying there. The callbacks themselves stay the same.

The test should point GAME_SERVER_BASE at a port where nothing is listening, submit the register form, and check that it reports "Registration failed" rather than hanging. Then it should restore the real server and confirm registration still succeeds. That proves both the fallback and that normal JSON replies are unaffected.